The palette test fixture copies the sample PnId schema into its temporary project folder by building the path to the repository's sample file itself. That duplicates logic the data-links tests already own. Palette tests should prepare the schema the same way the data-links tests do, so the two setups cannot drift apart.

Right now the PaletteFixture constructor creates the Drawings folder, then calls File.Copy with a source path it builds from DataLinksFixture.RepoRoot(), "sample" and "PnId.pnpdb.xml", and copies it to Folder as PnId.pnpdb.xml. The Project.xml it writes later points at Database='PnId.pnpdb.xml', so the file has to land in Folder under exactly that name. Spelling out the sample location here means any change to where or how the schema is provided has to be repeated in this fixture.

I'll call Tests.DataLinks.DataLinksFixture.CopySampleSchema(Folder) instead and drop the local path building. I still need to check that this helper exists and is accessible, and that it writes PnId.pnpdb.xml straight into the folder it is given, since Project.xml depends on that name and location. A test should confirm that the palette fixture's project still opens and finds the schema, which the existing palette tests probably already cover.